The quick sell form reaches the database through a helper with an unreadable name, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB. It uses that helper's shared connection, dAhxQHM5Bm, and its factor-number routine, pbhx80ye05. Other forms in the project are moving to a readable shared SQL helper, TalveBex.Common.SqlHelper. Until this form moves too, code that does the same thing reads differently from one file to the next, and it is hard to tell that two forms use the same connection. The quick sell form should go through the readable helper and behave exactly as it does now.

Two places in SellAddQuickForm touch the database through the opaque helper. The first is the method that builds the quick price buttons. It creates an OleDbCommand on the helper's shared connection, dAhxQHM5Bm, and runs a reader on it. It never opens that connection itself, and a comment says the caller has to open it first. The second is ResetForm. It calls Utils.OpenConnection, gets the next sell factor number from pbhx80ye05 using four decoded strings and Constants.FactorPatterns.Sell, calls LoadQuickPriceButtons, and then closes dAhxQHM5Bm by casting it to DbConnection.

Nothing is broken at runtime. The need is readability and keeping the forms consistent. The loan, storehouse and factor forms are already switching to TalveBex.Common.SqlHelper, whose Connection, GetNewFactorNumber, ExecuteNonQuery and ExecuteScalar replace the opaque members. One storehouse file points its Database alias at the new helper and also writes the full name at each use. I'll write the fully qualified name here instead of adding an alias, because this file already qualifies the old helper in full at each use. That keeps the edit small and easy to check. I'm changing only the references. The string-decoder calls and their integer arguments stay as they are, since what they produce has nothing to do with which helper is called.

The edge case that matters is the open/close order. LoadQuickPriceButtons depends on ResetForm having opened the connection. So SqlHelper.Connection has to be the same object that Utils.OpenConnection opens, and it probably is. If Utils.OpenConnection still opened the old field while I read from the new one, the reader would fail on a closed connection. Before I rely on this, I need to confirm that Utils.OpenConnection and SqlHelper.Connection refer to one instance. I'll also leave the DbConnection cast alone, even though the storehouse form just calls Close directly. It makes no difference to behaviour.

Every other call site of dAhxQHM5Bm and pbhx80ye05 in the project has to be updated in the same pass, so no form keeps using the old helper. A test should open the quick sell form and check three things: that the factor number shown equals what GetNewFactorNumber returns for the sell pattern, that the price buttons are created with the labels from the first rows, and that the shared connection is closed once ResetForm returns.